When printing this invoice through the shared selfInfo.printDocument1, an exception thrown during printing leaves our page handler attached. Every later print of that document then also draws this invoice. The handler should be detached however the print ends, whether it finishes normally or fails.

Right now the code attaches printDocument1_PrintPage to selfInfo.printDocument1.PrintPage and calls Print(). It detaches the handler only on the next line. The comment above already says why the detach matters: the document belongs to someone else, and a handler left attached draws this invoice on every later print of it. If Print() throws, for example from a printer error or from inside our own PrintPage handler, the detach line never runs and the subscription leaks. I wrap Print() in try/finally and move the unsubscribe into the finally block. The exception still propagates to the caller as it does today, and the cleanup happens regardless.

I keep the same attach-then-detach approach instead of giving this invoice its own PrintDocument. The comment says the shared document is used on purpose, and switching would change more than this fix needs. A test should make Print() throw, for instance by having the handler raise an exception, and then check that a later print of selfInfo.printDocument1 no longer calls printDocument1_PrintPage.